The view models in the presentation layer mix in nullable-reference annotations and null-forgiving operators that do nothing useful here and probably produce compiler warnings or noise. The select-chart view model also uses a PascalCase local named `Changed` that misdescribes what it holds. I want this code cleaned up so it reads consistently, with no change in behaviour.

`SelectChartWindowViewModel` declares `MessageBoxRequest` as `EventHandler<MessageBoxEventArgs>?`. The LFP view models write things like `wizardData.CurrentColor!.Value`, but `CurrentColor` and `CurrentWhBase` have `.Value` and are compared to null, so they are probably `Nullable<T>`. On those, `!` has no effect, and `.Value` still throws if the value is missing. If the nullable context is not enabled, which is probably the case, the `?` on the event only draws a warning. Turning on nullable project-wide would be the other route, but it is a much larger job, so I drop the stray annotations instead and keep behaviour exactly as it is.

In the tri-state setter, the local `Changed` holds the target checked state for both boxes, not a "changed" flag. I rename it to `isChecked` and leave the logic alone. A null value still returns early, a one-sided selection still becomes both checked, and otherwise both follow the value. A test should pin those three cases. Other files may carry similar `!` or `?` uses and still need a look.